The lottery play-type mapping in the service logic no longer agrees with the rest of the code. It still speaks in the old Chinese play, position and group names, while neighbouring code and the new grab-pipeline tests use kind-, position- and count-based names. Some results also read oddly: 万位 with 三群 lands on a 千位 play. I want the mapping to use the same play, position and count naming as the rest of the service, so the code builds against one vocabulary. Every kind, position and count combination should map to the play its name describes, and the current fallbacks should stay.

The resolver has two paths. One looks up a play by name: a match returns its EnumIndex cast to BuyType, and an unknown name returns 百位对子. The other maps a BuyKind, a PositionType and an optional NumberCountType to a BuyType. SpanData, SpecialData and MixSpecialData map straight to 定位跨度, 总和大小 and 竞猜单双_后四. SameData, SingleData, SumValue and SumValueLast branch on the digit position from 万位 to 个位. MixSingleData and FixData also branch on a group count from 一群 upward. Anything unmatched returns 百位对子.

The trouble is naming, not control flow. The alert code next to this one now filters on SingleData_3, SingleData_4 and SingleData_5, and compares against BuyKind.SingleData, SameData and MixSingleData. The new tests register SingleData_3 under PositionType._3 with the text 三星独胆. This file still uses the Chinese members, so it has to move to the same scheme: positions _1 to _5 for 万 to 个, counts given as a number of codes, and plays named kind_position or kind_position_count. In that scheme 一群 becomes _2 and so on up the line, because the count now states the codes directly. The mapping stays structurally the same, and each branch returns the member whose name matches its inputs.

I could keep the old names as aliases beside the new ones, but then two vocabularies would live on and the resolver would keep reading differently from its callers. A clean rename in this file, matched to the others, is easier to check.

The FixData branch needs care. Today a missing count returns 千位一码, and 万位 with 三群 also returns 千位一码, with a comment flagging it as the odd one out. In the new scheme that pair becomes _1 with _4, which naturally yields FixData_1_4. Using FixData_1_4 for the no-count case as well keeps the result identical, and the special comment goes away. Position ranges stay: _1 takes counts _3 to _7, _2 takes _4 to _8, _3 takes _5 to _9. Anything else falls to the final fallback. In MixSingleData, _2 takes counts _2 to _6, _3 takes _2 to _5 and _4 takes _2 to _4, and an out-of-range count still gives that position's two-code play. The fallback becomes SameData_3, which is the 三星对子 slot that 百位对子 stood for. Callers still cannot tell a failed lookup from a real SameData_3, and I am not changing that here.

The larger risk is stored data. The notice filter compares (int)BuyType with BuyTypeIndex, and the name path casts EnumIndex from the RENBEDOR_BuyType rows. So the renamed members probably need to keep their numeric values, or any existing notice and alert rows will silently stop matching. I still need to check the enum declarations and any seed data for that. The comments in this file need updating to the new terms too, so they describe counts and stars rather than groups and place names.

A test should pin the whole mapping table. That covers each SameData, SingleData, SumValue and SumValueLast position, and each MixSingleData and FixData position–count pair at both ends of its range and one step past it. It should also cover the FixData no-count case returning FixData_1_4, the three direct kinds, and the SameData_3 fallback for both an unknown name and an unmatched combination. A check that the enum integers did not shift would guard the stored indices.